The test suite checks that the running device program (ManagedFramework.exe started under mono from its application folder) serves the network link. It has nothing that checks the program acts on hardware input edges. We need a test showing two things. An edge on the configured transmission-request input makes the program send the weight string on a request-mode link. An edge on the configured auto-tare input clears a tare in operation on the scale. Both bindings are set up by the plugin at start-up from their tables in the .sdf, so only the live program can prove the wiring works end to end.

Today the cyclic-network test builds a ProcessStartInfo for "mono ManagedFramework.exe", with the working directory set to the application folder with backslashes turned to slashes. It redirects and drains stdout and stderr, connects a TcpClient to the port with a 120000 ms budget, and runs its assertions on the stream. In a finally it kills the process and waits up to 10000 ms. All of that is inline in one test. A second test that also needs the live program would copy the same block, and any later fix to start-up or teardown would then have to be made in two places.

So I'll move that start/connect/kill sequence into a static helper on Links, next to Connect. It takes the port and an Action<Stream>, and it keeps the same timeouts and the same kill-in-finally order, so the existing test behaves exactly as it does now. The cyclic test then just passes a lambda that reads the "$" line, writes "XB\r", and expects the " B\r\n" gross reply. I could have made a fixture class that owns the process instead. But the program has to start after each test has written its own configuration, and a per-call helper fits that.

The new test uses its own port, 40715, so it doesn't collide with 40711. It creates a network in "ARichiesta" (on-request) mode, so nothing is sent until the input asks for it. The input tables have to exist in the .sdf before the program starts. I start and restart the plugin so its set-up saves them. Then I set InputNumber to "2" on the transmission-request config, and insert an auto-tare row "AT1" on input 1 bound to the scale. Inputs are driven through the emulator with an "Emulator.SetInput" command sent over the LocalCommandManager. I'll wrap that in a small SetInput(no, status) helper. The status is embedded as a bool's string form. I should check that the emulator parses "True"/"False" the way it expects.

Inside the running program, I sleep briefly so its input polling has started and can see a rising edge rather than a level that was already high. Then I raise input 2 and expect a "$" line containing 1.250. For the tare, I call Autotare on the scale from the test process and assert that TareSet is true. Then I raise input 1 and pump until TareSet turns false, with a 5000 ms limit and a message saying the tare stays. This depends on the scale reporting its tare operation as the status the manager reads, and on the test and the program sharing the emulated scale state. That sharing is probably true but worth confirming.

Cleanup matters, because these tables and emulator inputs outlive the test. In a finally I drop both inputs back to false, blank InputNumber again, and delete the inserted auto-tare row. Otherwise a later test could start the program with stray bindings, or with an input already high so no edge is ever seen.

What the test pins down: once the input edge arrives, an on-request link emits the weight. The auto-tare input, bound through its saved table, clears an active tare. And the refactored helper still drives the cyclic test unchanged. No other file needs to change, as long as the types used here (IO_Manager config managers, CbScale, Touch.PumpUntil) are already referenced by the test project.